In the old sequence editor, a segment picked up onto the cursor cannot be dragged onto a splice point and dropped there. That means a sequence with a real solution cannot be authored and saved. Held segments should follow the mouse and splice into the tree on release, the same as in play.

Right now a Node only reports clicks. OnMouseDown sends OnNodeClicked upwards when the node is selectable, is not the cursor and is not a splice point. Nothing tells a parent handler that the cursor node is being dragged or has been let go. So whichever input handler the old editor's slide gets has nothing to react to. I'll add OnMouseDrag, which sends OnNodeDragged while the node is the cursor. For the drop I'll use LateUpdate rather than OnMouseUp, and check Input.GetMouseButtonUp(0) there. A handler such as PlayInputHandler can release the cursor itself in a coroutine, and LateUpdate runs after that. Any node still marked as cursor at that point then sends OnNodeReleased, so it doesn't race that path.

Dispose has to clear isCursor first. Otherwise a node destroyed mid-drag could still fire a release in the same frame. Bootstrap will attach an EditorInputHandler to the old editor slide, and Game.Drag will accept a simulation to search. The editor test should drag a G onto a splice point and a subtree to a new parent. It should then check the tree strings, a spliceCount of 1, and that the saved file's start and solution differ.